The encoder and decoder wrappers each allocate a native block, construct the codec object in it, and free the block if the constructor throws. The wrappers use different names and shapes for this. Some take extra steps through temporaries. Make them read the same way so they are easier to review and keep in step.

In this H264 encoder setup, the code calls NativeMethods.New(96u) to get a block and holds it in a local named ptr. It then calls ConstructH264Encoder on it when it is non-null and stores the result in encoder. If the constructor throws, the catch passes the block to NativeMethods.Delete(ptr, 96u) and rethrows. The H263 wrappers do the same job with locals named allocated and created plus a separate assignment. The H264Encoder2 and H264 decoder wrappers also use ptr. Nothing is broken; the problem is that the shapes differ.

I am renaming the local to memory here. The name describes a raw block that has not been constructed yet, better than a generic pointer does. I will apply the same name across the other encoder and decoder wrappers, and in the H263 wrappers assign straight into the field. Behaviour must not change. The block size of 96, the null check, the delete-and-rethrow path and the later Codec assignment all stay as they are. Existing construction tests, plus a check that a throwing constructor still frees and rethrows, should pass unchanged.